When the remote information list for a domain changes, the stored list is never updated. Every later update is then compared against stale data, so added and removed informations get reported again or missed. Separately, change notifications to domain and public subscribers can interleave across threads. Both should be fixed so subscribers see accurate, ordered changes.

In the handler for a registered information's change event, I call NotifyDomainInformationChanged with kernel.DomainId and then NotifyPublicInformationChanged, with no synchronization. If two informations change at once on different threads, local and remote subscribers can see the notifications interleaved, or see them in different orders. The simplest fix is to wrap both calls in lock (this). That holds local-then-public ordering per change and serializes notifications across changes. A lock on this has the usual risk of outside code locking the same object, and subscriber callbacks will now run while the lock is held. I need to check that no callback calls back into this class from another thread in a way that could deadlock.

In the remote update path, I compute addedInformations and removedInformations against the previous list but never store newInformations in remoteInformationsList[domainId]. So every update diffs against the original data. I'll store the new list right after the diff and before the count check. That way it is updated even when nothing changed. A test should send two successive remote updates and assert that the second reports only its own delta.